The contracts side of the application does nothing today. The project's Contract/Invoices tab is always empty. A contract cannot be created or opened. Looking a project up by file number finds nothing. The contract status and fund pick lists come back empty. Staff need to create a contract for a project, give it fund sources, and record invoices against each fund. They then need to see the contract on the project's tab with its total and remaining balance. The read side of the contract data layer has to return real data from the database.

Right now GetContractList, GetProject, GetAllContractLog, GetProjectNumber, GetContractStatus and GetContractFunds all return null. Every screen that depends on them gets nothing: the project's contract tab, the file-number lookup, the status list and a contract's funds. GetAmendmentLog also returns null. I'm leaving it as it is for now, because nothing in this work needs it. The new contract window and the main form's OpenContract and OpenInvoiceDrawdown wiring rely on these reads. So does the test that checks ContractTotal and Balance through GetAllContractLog.

I'm going to follow the pattern the rest of the data layer probably uses. Each method calls SqlHelper.ExecuteDataset with GlobalSettings.ConnectionString, a stored procedure name and the method's argument, if it has one. The named procedures are ContractList, ProjectByFileNumber, ContractLogByProject, ProjectGetName, ContractStatusList and ContractFundsByContract. I could write inline SQL with CommandType.Text, the way the form does for its pick lists. But named procedures keep the queries in the database and keep this layer thin. Those procedures still need to exist with matching parameters, and I need to check that. The totals logic belongs in ContractLogByProject: contracted amounts summed across funds, minus invoiced amounts.

Callers depend on the shape of the result. GetProject returns ProjectId in column 0 and no row when the file number is unknown, so callers must check for an empty table rather than null. GetProjectNumber returns ProjectName, which is the only column its caller reads. I'll write both contracts down in doc comments. A test should pin the contract log row: 5000 and 700 contracted across two funds, and an invoice of 1200, should give a ContractTotal of 5700 and a Balance of 4500. It should also pin that the tab lists the contract number and organization name.